The Compete app cannot yet resolve the handicap sync and WKW pools features through its service locator. Screens and view models that need to sync a player's handicap or work with WKW pools cannot get their API clients or services from the container. Both features need to be wired into app bootstrapping so they resolve the same way the existing invites, side games and challenges services do.

The bootstrapper registers each Refit API client from `cyleRaApis` with `Locator.RegisterInstance`. This happens for `InvitesRefitApi`, `SideGamesApi`, `ChallengesApi` and the rest. Service interfaces are then mapped to implementations with `Locator.RegisterType`. The GraphApi services use `LifetimeManagers.TransientTypeManager`, while the invitation service and notification provider are singletons. Nothing is registered yet for handicap sync or WKW pools, so anything that asks for those types fails to resolve. The fix is to register `cyleRaApis.HandicapSyncApi` and `cyleRaApis.WKWPoolsApi` as instances next to the other APIs. I also map `IHandicapSyncService` to `HandicapSyncService` and `IWKWPoolsService` to `WKWPoolsService` in the service block.

I choose transient lifetime to match the sibling API-backed services. They probably hold no state beyond the injected API client, so a singleton isn't justified. This does need a check against the service implementations. The API properties on the apis aggregate and the service classes in the `Services.HandicapSync` and `Services.Pools` namespaces are changed separately. Their constructor dependencies must be registered, or resolution will fail at runtime and not at compile time. A test should resolve both interfaces from a bootstrapped locator and confirm it gets the concrete types. With transient lifetime, two resolutions should give distinct instances.